Most of the game's overlay and UI layer never appears on screen. After the particles, the draw pass only renders the text boxes. The HUD, lives, countdown, multiplayer wins, flyers and risers, replay indicator, level-unlock and achievement pop-ups, game-over and level-complete banners, instructions, achievement info, credits, the multiplayer results screen and the player-count screen all stay invisible, so players get no feedback and several menus look blank. Each of these should draw in its proper game state, layered sensibly over the world and under or over the text boxes as appropriate.

Right now `Draw` ends with `Particles.Draw` and `UIParticles.Draw`. It then opens one sprite batch with `SpriteScale`, draws the non-empty text boxes (level name, profile name, screen, more, big more) and calls `End`. Nothing else in the UI layer is rendered. The routines for those elements probably already exist on the class, since nothing else has to change, but none of them are called from this pass. I'll confirm each one's signature and whether it opens its own batch.

I'll call the pieces in three groups, based on how they probably handle batching. `DrawNewUIElements` and `DrawLives` run only when `OnMapScreen()` is false, and `DrawCountDown` always runs. I put all three before the shared `Begin`, on the assumption that they begin and end their own batches; I still need to check that. Inside the shared batch, multiplayer shows `DrawWins`, and other modes draw each flyer in `flyerList`. Risers always draw. After them come the replay overlay when `isInReplay` is set, and the pop-up while `PopUpTimer > 0f`. That pop-up is the level-unlock one when `popUpType` is `AchievementType.NA`, and the achievement one otherwise. For GameOver, Victory and LevelComplete I draw a banner at (400, 120), centred on the texture and scaled by `IMAGE_SCALE`. It uses `gameOverTexture` for GameOver and `levelCompleteTexture` for the other two. The text boxes come next. The full-screen Instructions, AchievementInfo and Credits views draw after the text boxes so they sit on top.

`DrawMultiplayerGameOver` and `DrawNumPlayers` go after `End`, because nesting a `Begin` inside an open batch would throw. The results screen is the tricky condition. In multiplayer it shows on GameOver. In other modes it shows on LevelInfo when `pendingMode` is Multiplayer. Tests should check that each game state produces its overlay, that flyers don't draw in multiplayer, and that no batch is begun twice.